Double-clicking a node in the outline tree does the wrong thing. When the node has a place in the document, the double-click goes there, but the node also expands or collapses, so the tree changes under the user's eye. When the node has nowhere to go, the double-click should open or close it exactly once, and today that is not reliable. I want a double-click to do one thing. It should go to the node when it can, and leave the node as it was. It should toggle the node only when there is nothing to go to.

The TreeOutlineControl constructor subscribes TreeOutlineControl_MouseDoubleClick to MouseDoubleClick. That handler finds the node under e.Location with GetNodeAt and always flips node.Expanded, whatever else the double-click did. Navigation happens on the double-click too, probably in other code that asks the IOutline to Navigate to the node. So on a node that can be navigated, the user is taken to the document and the node also toggles. The handler's toggle doesn't depend on whether Navigate succeeded, which is why it misbehaves.

The fix I'm choosing is to drop this handler completely: the subscription in the constructor and the method. I'm not adding a check for whether navigation happened, because the handler can't know that. The code that calls Navigate is the only place that sees the result. So the fall-back to toggling should come from that path, or from the tree's own double-click behaviour, when Navigate returns false. I still need to confirm that path exists and toggles exactly once. If the base tree already toggles on double-click and the navigation code toggles as well, the two would cancel out, and "once" would fail.

The test needs a real node with real bounds. I'll host the control in a Form, dock it to fill, and show it, then take the third top-level node, Gamma. I'll point at a spot inside its bounds and also move Cursor.Position there, since the double-click logic may read the cursor rather than the event arguments. A genuine double-click is hard to synthesise, so the test raises what Windows raises, DoubleClick followed by MouseDoubleClick. It calls Control's protected OnDoubleClick and OnMouseDoubleClick by reflection, with a left-button, two-click MouseEventArgs at the point.

The fake outline's Navigate returns true unconditionally, so it needs a settable CanNavigate field that defaults to true. The test pins two facts. With navigation available, Expanded is unchanged after the double-click. With CanNavigate set to false, a second double-click leaves Expanded as the opposite of the original value, which shows exactly one toggle.